The update check and the upgrade download link are hard-coded web addresses in the main form. Other outbound endpoints are hard-coded in the same way. Changing a server or a download location means rebuilding the application. These addresses should be configurable per deployment, without code changes.

Right now the update check in mainForm builds an HttpWebRequest from a fixed version.txt address and waits at most 10 seconds for a reply. If a newer version exists and the user answers Yes, it calls Process.Start on a fixed download page. Neither address can change without a rebuild. I'll read both from application settings, UpdateVersionUrl and UpdateDownloadUrl. That fits the rest of the work, where the public IP lookup, adapter IP host, internet check and cloud login, sites, GSMs and upload endpoints all move to My.Settings in the same way. Each entry needs a default equal to the current value so behaviour doesn't change out of the box.

The timeout, the version comparison and the message box stay as they are. An empty or malformed setting probably throws inside the existing Try, so the check fails quietly, like a network error. That is worth confirming. A test should show that changing UpdateVersionUrl redirects the request and that UpdateDownloadUrl is what Process.Start opens.